When a remote-write OpData item is reset, it should clear the WriteCommandFailed and WriteCommandSuccessful status flags. The current mask expression wraps each complemented flag in a redundant cast, which makes the line noisy and confusing. Simplify it so the intent is obvious while keeping the behaviour the same.

The current code only acts on an OpData whose DataType is non-null and IsRemoteWrite is true. For such an item it ANDs DataStatus with the complement of WriteCommandFailed and the complement of WriteCommandSuccessful, and it casts each complement back to DataStatus. In C# the ~ operator on an enum value already returns that enum type, so both casts do nothing. They suggest a type conversion is happening when none is, and they clutter an already long line full of repeated "as" casts.

I'm only removing the two (DataStatus) casts. The combined mask and the result stay exactly the same: every other status bit is kept and just those two are cleared. I'm not rewriting the repeated "as" casts into one pattern variable, to keep the change small. This probably relies on DataStatus being a [Flags] enum, which is worth confirming. A test should set both write flags plus one unrelated flag on a remote-write OpData and check that only the unrelated flag remains afterwards.